The epoch-count calculation from the last sync date uses an unclear name, `mInt`, for the flag that adds one epoch when there is a leftover partial 20-minute block. It also carries a redundant cast. Make the code read plainly without changing how the epoch count is computed.

Right now the code takes the `Minutes` component of `ts`, tests whether `% 20` is nonzero, and stores 1 or 0 in `mInt`. That value is added to `(int)ts.TotalMinutes / 20` plus 3 to give `numberOfEpochs`. The name `mInt` says nothing about its role. The `(int)` cast on `ts.Minutes` does nothing, because `Minutes` is already an int. I'm renaming the variable to `partialEpoch` and dropping the cast, which matches the other renames happening elsewhere.

The behaviour stays identical. Only the minutes component is tested, not the hours, and the nearby comment already says so. The negative and over-cap handling below is untouched. Since this is a local rename, nothing else references it. The comment's example of 65 minutes giving 7 epochs should still hold unchanged.